The code-behind files in the K_ESCOMPASS_CLIENT.View namespace have collected many using directives that nothing in them references. The clutter makes real dependencies hard to see, produces IDE and analyzer warnings, and ties views to namespaces they do not need. Clean up this view's imports so that only the namespaces it actually uses remain, with no change in behavior.

This view's header imports a long list of namespaces. They include SYMETEC_CLIENT_CUSTOM.Control.Param, BRATEFEN.Master, BRATEFEN.DataValidate, BRATEFEN.Dictionary, the SYMETEC_COMMON_LIB Extension, Delegate, Interface.* and Master namespaces, the TransParam namespaces of both common libraries, and K_ESCOMPASS_CLIENT.Dictionary, Extension and ExtensionsCommon. As far as I can tell, none of them supply a type or extension method the class relies on, probably because they were copied in from another view. I plan to remove just those and keep the ones I see in use: Model, Control, UserDataType, ViewModel, DataObject, Utility and Constant. The same cleanup is going through sibling views in this pass, so this file is one part of a broader sweep.

The main risk with removing usings is extension methods. An import such as SYMETEC_COMMON_LIB.Extension or K_ESCOMPASS_CLIENT.ExtensionsCommon can look unused yet still provide a method called with instance syntax. The XAML and its generated partial class may also expect a namespace to be in scope. So I will rely on the compiler and the IDE's unused-import analysis, not on reading by eye, and do a full build with warnings visible. If the file compiles cleanly and the view still opens and binds correctly, that is the real test. Ambiguous type names that had resolved through a removed namespace need a check as well.